The command-pair grids break on devices whose objects use a non-decimal offset base. An offset such as "1A" either fails to load or is shown and ranged as if it were decimal, so the start cell and the computed end range are wrong. Command names that contain their own underscores come back cut short after reload. Renaming the device being shown leaves its grid empty. Offsets should appear exactly as the user entered them, ranges should be computed from the real value, full command names should survive, and the grid should follow a renamed device.

Today all four places that fill a row, which are the device grid and the all-pairs grid in both the add path and the refresh path, call float.Parse directly on StartOffset. The start cell is then built as DataObj plus startoffset.ToString(). That treats the stored offset as decimal. For an object whose offsets are written in hex or octal, this is wrong in two ways. A hex offset with letters makes float.Parse throw. An offset that only uses decimal digits, such as octal "17", parses without error but gives the wrong value, so the end offset (start plus ObjNum times GetObjectNumScale, minus one) is off. The ABox range shown next to it depends on that end value too. Formatting through ToString also rewrites the text, so a leading-zero offset like "0010" shows up as "10".

My fix is to keep StartOffset as the shown text, in the object's own base. I convert it to decimal only to do the arithmetic, using ShowOffsetToDataOffset with the pair and its CBusInfoFile, and then parse the result. The end offset is computed from that converted start rather than by parsing StartOffset a second time. The cell shows DataObj concatenated with the raw StartOffset, so the user sees exactly what they typed in the base the object uses. I considered normalising the stored value to decimal instead. That would change what the user entered and what gets written back, and the conversion helper is built around the object's base in any case. Converting only for the arithmetic keeps the stored data unchanged. The comment on the device-grid path needs updating as well. The way parsing can fail is different now: an offset that is not valid in the object's base throws, as does a non-numeric count. Either one still happens after the pair has been stored, and the comment should say so honestly.

All four sites have to change together. If the add path showed the raw text while refresh showed the reformatted number, a row would change its look the first time the grid redraws.

Reading pairs back from XML splits CmdName on every underscore and keeps elements 0 and 1. So "Dev_Read_Temp" loads as the command "Read", and "_Temp" is lost. Splitting with a count of 2 keeps everything after the first underscore as the command name. The device name still ends at the first underscore, which is what the stored format already assumes.

In the rename handler, the pairs are re-keyed and then RefreshDgvShow runs. But ShowingDeviceName still holds the old name, so the device grid filters on a device that no longer exists and shows nothing. If ShowingDeviceName equals _oldDeviceName, I set it to _deviceInfo.deviceName before refreshing. If a different device is being shown, it stays as it is.

Tests should cover these cases. A hex object with offset "1A" and a count of 2 should show "1A" in the start cell and get an end computed from 26, taking the object's scale into account. A DWord pair should keep the two-cells-per-object range. A command name with underscores should round-trip through save and load. Renaming the shown device should leave its rows visible. A check that an offset invalid for its base still throws would also be worth having. The base checks in CBusInfoFile are now anchored at both ends, so "zz1F" is no longer accepted as hex.